The status enums that the front end consumes have been renamed to one shared vocabulary: completed, in progress, failed and so on. The report download button still refers to the old export status names (ready, generating, unprocessed), so it no longer lines up with the model. The button needs to keep behaving exactly as users expect. It should offer "Download" once an export is finished, show "Generating" with a spinner while one is running, offer "Generate" otherwise, and show the error snackbar when generation fails. It should do this against the new status names.

The component reads ExportStatusForOption?.Status in several places. ButtonText maps Ready to "Download" or "Downloading", depending on LoadingValue, maps Generating to "Generating", and falls back to "Generate". ButtonDisplayType makes Generating and Ready primary. ShowResetButton requires Ready. ShowSpinnerIcon fires on Loading or Generating. TriggerExport downloads when Ready and otherwise generates. The disabled check near the render method uses the same Loading-or-Generating rule. After generation, the snackbar appears when the returned status is Unprocessed and isSuccess is false. The shared ExportStatus has moved to the common naming, so every one of these references must change.

I'm mapping the names one-for-one: Ready becomes Completed, and Generating becomes InProgress. The failure check moves from Unprocessed to Failed. That last one is a change of meaning as well as of name. The check now keys off an explicit failed status rather than "still unprocessed", and that is probably what the backend reports after a bad generation. I could add an adapter or keep obsolete aliases so this file stays untouched. That would leave two vocabularies in the UI, though, and the sibling components (ContentPane with ReportStatus, Portfolio with PortfolioProjectionStatus, the historical price form with LoadingValue) are all moving to the shared names directly. This file should match them. The fallback arms of both switches still cover null and any other status, including Failed, so a failed export shows "Generate" with secondary styling and can be retried.

Other uses of ExportStatus across the project, such as reducers, effects and the request result that produces exportStatus, still need a look so nothing sets or compares the old names. Tests should pin down several cases: the button text and display type for each status, with LoadingValue both loading and not; the spinner and the disabled state for InProgress; the reset button only for Completed with export options and no selected value; TriggerExport downloading on Completed; and the snackbar firing only for Failed together with a false isSuccess.